Raising an event asynchronously breaks as soon as more than one handler is subscribed. The call throws, the exception is only logged, and none of the subscribers run. Every subscriber should be notified, whether there is one or several.

Today both raise helpers, the plain EventHandler one and the generic EventHandler<T> one, call handler.BeginInvoke with an EndInvoke callback. BeginInvoke only works on a delegate with a single target. With two or more subscribers it throws, the catch logs it, and no handler runs at all. The comment in the code even admits this. The fix is to walk handler.GetInvocationList() and call BeginInvoke on each target. Each callback then calls EndInvoke on its own target, not on the combined delegate, because a multicast delegate cannot end the call either.

Since each target is a foreach variable captured per iteration, every lambda gets its own target. Exceptions thrown by a handler still surface on the pool thread in EndInvoke, outside the catch, and the comment should say so. I'll reword it to drop the "throws with several subscribers" part. A test should subscribe two handlers and check that both get called.